The address book misbehaves in two cases. If a properties plug-in is loaded but contributes no extra menu items, opening the list's context menu fails, and Edit, Delete and the other items stop working. Dragging contacts onto a group with the right mouse button changes the window caption to "right" and leaves the drop effect as copy or move. A right-button drop should do nothing, and the caption should stay as it is.

In the context menu's opening logic, at two places guarded by a non-null CommonData.PropertiesProvider, the code loops over ExtMenuItems: once to call onOpening on each item, and once, inside a nested block, to disable them all. If the provider exists but ExtMenuItems was never filled, it is null, and the foreach throws. That aborts the handler before it finishes setting the menu's own items. I will add a null check on ExtMenuItems next to the provider check at both places. That is better than forcing ExtMenuItems to an empty collection wherever it gets assigned, because I have not yet looked at every place that assigns it.

In the tree view's drag-drop handler, the KeyState == 2 branch sets the form's Text to "right" and returns. That looks like debugging code left in. It also leaves e.Effect as Copy or Move, so the drag source may still treat the operation as a move. I will set e.Effect to None there and drop the caption change. Tests should check that a right-button DragEventArgs ends with Effect None and the form caption unchanged. They should also null out ExtMenuItems, open the menu on a selected row, and assert that cmiEdit is enabled.